The array encoding that UserPlayerPrefs relies on has grown its own special handling per element type: DateTime stored in a binary form, enums parsed by name, a separate format for floats and doubles, and hand-written checks that reject malformed stored arrays. This makes the encoder harder to read and maintain than the rest of the preference code. The wanted outcome is that, without a converter, each array element simply goes to and from text in invariant culture, through one plain conversion path. The documented array format must stay the same: Base64 for bytes, and length, ':' and escaped comma-separated elements otherwise.

Today ElementToString returns an empty string for null, writes a DateTime through ToBinary, writes float and double with the "R" format, and sends everything else through Convert.ToString with the invariant culture. ElementFromString passes strings through unchanged, uses Enum.Parse for enums and DateTime.FromBinary for DateTime, and otherwise calls Convert.ChangeType. DecodeArray also uses int.TryParse on the length prefix, throws a FormatException when there is no ':' or the prefix is not a number, and throws again when the element count differs from the length. I want both element helpers to become a single Convert call with CultureInfo.InvariantCulture, and the length to be read with a plain int.Parse.

Convert.ToString with a null object already returns an empty string, so a null string element still reads back as "", as the summary says. Convert.ChangeType from string to string returns the text itself, so the string case needs no branch of its own. The escaping, the Base64 path for byte arrays and the empty-array result for "" or null data stay as they are. I am choosing this over keeping a type switch because the summary should describe one rule, not a list of cases.

This has costs I have to be honest about, and callers probably need a look before I rely on it. Convert.ChangeType does not convert a string to an enum, so any enum array saved without a converter would stop decoding. DateTime would go through its invariant text form and lose the Kind. Without "R", float and double go through Convert.ToString's default format, and whether every value survives the round trip depends on the runtime, so I should not promise that in the summary without checking. Malformed data no longer gives the encoder's own FormatException: a missing ':' makes Substring fail with its own exception, a bad prefix fails inside int.Parse, and a mismatched element count now fails or is silently cut off later. I need to search for every DecodeArray and EncodeArray caller, and any code that catches FormatException, and either give them converters or check that they never hold such types.

Tests should pin down what stays: "2:a\,b,c" decodes to { "a,b", "c" }, a byte array round-trips through Base64, a null string element comes back as "", "" and null both give an empty array, and int and double arrays encode the same under a culture that uses a comma as the decimal separator. Any float values that the tests check for an exact round trip must be checked against the actual output, not assumed.